Once a level has been finished perfectly, that status does not survive a later replay. A single wrong drop on a replay clears the level's perfect flag, so a perfect run stored earlier stops counting toward the all-levels-perfect achievement. A level completed perfectly once should stay perfect regardless of later mistakes, in this game and in the other mini-games.

Right now OnStart sets achievLevelPerfect[currentLevel] to true, and the wrong-drop branch in OnTargetDrop sets it to false outright. That in-memory flag probably feeds whatever later checks or stores the all-perfect state. So replaying a level that earlier runs finished perfectly and making one mistake overwrites that earlier success. The persisted record is the PlayerPrefs key PREF_ACHIEVEMENT_ALL_PERFECT_PREFIX plus the level number. I should still check where that key is written. I expect it is only ever set to 1 after a perfect run.

The smallest fix is to leave OnStart alone and, on a wrong drop, set the flag from the stored pref rather than forcing it to false. If the stored value is 1 the level stays perfect; otherwise it falls back to false as it does now. The default of 0 covers levels that have never been stored. The same pattern goes into the crash path of SRU_Game and the failure path of CBP_Game, and the comments get updated to match.

A test should pin down three things. With the pref at 1, a wrong drop leaves the flag true. With the pref absent or 0, a wrong drop clears it. The 10-in-one-go reset should behave as before.